Callers of the unit API must spell out every argument, even when the value is always the obvious one: a single immediate shot, a hit with no attacker and no critical, a grab with no multi-selection. Routine calls should be able to leave these out, with the usual values applied.

In UnitBase, FireNow, Damaged and SetGrab take every parameter as required. Callers therefore pass values like 1 and 0f, null and false, or false just to match the signature. EmitterBase already has its own FireNow(1, 0) helper for the single-shot case. I want defaults that mirror the common case: fire_count = 1 and fire_delay = 0f; Opponent = null and is_critical = false; is_multi_selected = false.

Optional parameters keep the single method, so I can avoid adding overloads, which would duplicate bodies and could make calls ambiguous. The same defaults belong on the matching methods elsewhere, such as MovementBase.SetGrab, EmitterBase.FireNow's delay, SetTaken's callback and SpawnCopyUnit's owner, so the layers agree. Damaged with a null Opponent should still need a look, to confirm its body tolerates no attacker. Existing callers keep compiling unchanged. A test should check that a short call behaves exactly like the explicit one.